Some scene tests build their objects from JSON but leave out serialized fields the game code reads. In Unity, a serialized list on `GameConfiguration` (`Services`) loads as an empty list, and a serialized string on `BossPhaseWaitForTrigger` (`GlobalEventOnComplete`) loads as an empty string. In the tests these fields are probably null instead, so the tests no longer match what the game sees at runtime. The fixtures should state those values the way Unity would load them. The periodic-spawner test also does not belong among these scene tests and should leave this file.

Right now the shared `Setup` fixture declares `Melbetix.SuperLucky.Global.GameConfiguration` with no fields at all. `Game.EnsureSetup` loads that prefab, and every test that touches NPCs or the level depends on it. Likewise, the boss-phase test declares `BossPhaseWaitForTrigger` with only `_actionName` and `TriggerName`. Both components are getting code that reads a field the fixtures never set: `Services` on the configuration and `GlobalEventOnComplete` on the wait-for-trigger phase.

The cause is a mismatch between Unity and the test harness. In Unity, a serialized list field is never null after load, and a serialized string field is an empty string. The scene builder here probably fills only the fields named in the JSON and leaves the rest at their C# defaults. So when the runtime code walks `Services` or checks whether `GlobalEventOnComplete` is set, the test hits a null that a real build would never see. The test would then fail or throw for reasons unrelated to the behaviour under test.

I could change the component code to guard against null on every read. But that adds defensive branches for a state that cannot happen in the shipped game, and it hides how the data is actually serialized. I could also teach the harness to default every serializable list and string to empty. That may be worth doing later, but it changes how every fixture behaves at once. For now I'd rather the fixtures state exactly what Unity would hand the component. So `Setup` gets `'Services': [ ]` and the wait-for-trigger phase gets `'GlobalEventOnComplete': ''`. An empty list means no services are registered. An empty string should mean "fire no global event", which keeps the boss test's intent intact: the wave is cleared, the phase advances to 1, and `Exit` becomes active after the extra frames.

One edge to keep in mind is that an empty string and a missing event must be treated the same by the new completion logic. Otherwise the boss test would start dispatching a global event with an empty name. I need to confirm that the component checks for an empty string rather than only for null. The `Services` list is the other edge. Since every test loads `Setup`, an empty list has to leave game startup unchanged, so the configuration should iterate the list and simply do nothing. Other fixtures elsewhere that declare `GameConfiguration` or `BossPhaseWaitForTrigger` probably need the same explicit fields, and I still need to search for them.

The periodic-spawner test (J28) is a separate matter. It checks that `PeriodicPrefabSpawner` places `Imp(Clone)` at anchor `A` (x of 4), reaches its `MaximumSpawns` of 3 with a 0.25 spawn delay, and stays at 3 after further frames. It has nothing to do with the boss phases or NPC patrols around it. I'm taking it out of this file. Its coverage should survive wherever the spawner tests end up, probably alongside other spawner coverage, and I still need to confirm that it does.

For verification, the boss-phase test should still pin down the same sequence: the phase index stays put until both enemies are destroyed, then moves to 1 and enables `Exit`, with no global event fired for the empty `GlobalEventOnComplete`. Every test that goes through `Game.EnsureSetup` should run unchanged with an empty `Services` list. If the spawner test moves, it should keep its exact counts and position assertions so the move loses no coverage.